Inserting or removing page breaks from the editor's context menu misbehaves once the page's plain text has been read, as the spell check does. The breaks should still go into the page's HTML, and the existing paragraph markup must survive the operation.

The handlers for ctxPageBreakRemoveAll and the automatic insert read pinEdit.Text and pass it through convertHtmlText. What that property returns probably depends on the control's current TextMode. Reading the editor's PlainText, as the spell check does, likely leaves the control in a plain-text mode. The handlers then work on text with no tags, so updateEditFile writes back a page that has lost its markup. I could make PlainText restore the previous mode afterwards, but other callers may depend on how it behaves now. Setting TextMode to enTextMode.HTMLBody in each handler, just before pinEdit.Text is read, keeps the fix local. Both the remove-all path and the auto-insert path need it, and in the auto-insert path it must come before the existing-breaks check and the Yes/No prompt.

The existing page-editor test should read editor.PlainText before it clicks ctxPageBreakInsertAuto, and check that the text starts with "Paragraph 0". It then answers the dialog with numCount=3 and still expects the split on "id=xsp_pb" to give 3 pieces. It should also assert that "<p>Paragraph 11 of the long article on widgets.</p>" remains in the edited body, so that lost markup makes the test fail.